The catalog builder UI no longer compiles against the current Plant 3D libraries. NominalDiameter.TryParse takes its result by reference, not as an out argument, and the main window's view state is typed as MainAreaType, not EnumViewState. The UI needs to build and behave as before.

Two spots in this file break against the current libraries. The converter's ConvertBack-style method declares an uninitialized NominalDiameter and hands it to NominalDiameter.TryParse as an out argument. TryParse now takes that parameter by ref, so C# requires the variable to be definitely assigned before the call. I initialize it to default(NominalDiameter) and pass it with ref. The null check that returns an empty string stays as it is. When parsing fails, the method still yields an empty string through the success flag, so the default value never leaks out. In the family duplication code, the comparison against EnumViewState.AddCompleteFittings has to compare against MainAreaType.AddCompleteFittings, because ViewState is now of that type.

The condition itself stays the same. The Guid is cleared in every view except AddCompleteFittings. Other uses of EnumViewState or of out-style TryParse elsewhere probably need the same fix, so I should search for them. A test should check that a valid size string round-trips to a non-empty display string, that null and garbage input give an empty string, and that duplicating a family outside AddCompleteFittings clears its Guid.